The async request code in the VALSANO.Reactor namespace passes its state argument to BeginGetRequestStream and BeginGetResponse with a redundant explicit cast to object, for both `this` and the `webRequest` wrapper. The casts add noise, suggest a conversion that doesn't matter, and make the calls harder to read. I'd like these call sites cleaned up so the state is passed directly, with no change in behaviour. The timeout registration and callback flow should stay exactly as they are.

Today every place that starts an async operation on m_httpWebRequest, or on webRequest.HttpWebRequest, hands the state object over as "(object)this" or "(object)webRequest". This covers the non-GET and GET branches of the ordinary request path, the file upload path that begins with OnGetFileRequestStream, and the two follow-up BeginGetResponse calls made after the post stream is closed. The state parameter of these Begin methods is already typed object. Both arguments are class references, so the implicit reference conversion the compiler would apply anyway gives the same value. The cast does nothing at runtime and is only clutter.

I'm dropping the cast at each of those five call sites and nothing else. The callbacks (OnGetRequestStream, OnGetResponse, OnGetFileRequestStream) still get the same reference through AsyncState, and the ThreadPool.RegisterWaitForSingleObject calls with OnTimeout, TIMEOUT and the executeOnlyOnce flag set to true stay as they are. The upload path still registers no timeout wait, and the follow-up response call at the first post-stream site still discards its IAsyncResult. Both are existing behaviour that this cleanup leaves untouched.

Overload resolution is the one thing worth checking. If some other overload took a more specific state type, removing the cast could change which one binds. These are the standard HttpWebRequest methods with a single (AsyncCallback, object) signature, so nothing changes. Because the change has no behavioural effect, I don't need a new test. The existing request, upload and timeout paths should keep passing, and if there is a test that checks the callback receives the originating request wrapper as its state, that test pins the behaviour this cleanup must preserve.